In StartTransceive, the three local flags that decide whether the transmit, receive and invokation threads get started have cryptic names: t_tr_cr, t_rc_cr and t_inv_cr. A reader has to decode them before the start-up sequence makes sense. They should be renamed so the method reads plainly, with no change in behaviour, because this thread start-up logic is easy to get wrong when someone edits it later.

StartTransceive works in two phases. First it creates each thread only if it does not already exist. The transmit thread also needs m_transmit_stream to be non-null, and the receive thread needs m_receive_stream and m_proof_received_data. During that phase it flushes the relevant stream, sets things like the culture and the active flag, and records in a local boolean that a thread was created. Afterwards it calls Start on each thread whose flag is set. That split is deliberate: the threads must only start after all of them are configured, and a thread that already existed must not be started a second time. The flags carry that intent, but names like t_tr_cr hide it.

I'm renaming them to start_transmit_thread, start_receive_thread and start_invokation_thread. That describes what the flag controls, not how it got set. I'm keeping the existing "invokation" spelling so the name lines up with m_invokation_thread. I considered collapsing the flags into null checks at start time, but that would break the two-phase ordering, because the thread fields are already non-null once they are created. Every condition, assignment and call order stays exactly as it is. Only the identifiers change, and they are local to this method, so nothing else needs updating. No new test is needed beyond checking that the existing start-up behaviour still passes.